In the redirect handling of the token client's message analyser, the local that holds the request's query string is called `falseError`. The name misleads readers into thinking it holds an error, when it is just the query of the original request. It should be renamed to say what it is, with no change in behaviour.

On a redirect the analyser takes `response.RequestMessage.RequestUri.Query` and matches `[&|?]reason=...` against it. If that matches, it returns a `TokenClientFailedResult` holding the URL-decoded reason. The variable is named `falseError`, which hints at an error value or a false flag, but it is only the request query. I am renaming it to `requestQuery` and updating its single use in `reError.Match`. This is a pure rename. The regex, including the odd character class that also accepts a literal "|", stays as it is. The comment already describes that quirk, so I am not changing behaviour here.

The same naming cleanup runs in other files: the misspelled `innterText` group, `_setTenantTasks`, `OtpOrMultipeChoice`, and `ResponseExists`. Since this rename changes nothing observable, no new test is needed. Existing tests for the reason taken from a redirect should pass unchanged.